Several identifiers in the UI code carry typos that make the code harder to search and read. The shared helper in `CaUtil` that fills a path combo box from saved file locations is spelled "Loaction". The GenImage highlight routine in this ISP form is named "Updata". A local in the I2C `CmdList` routine is spelled "Salve" for "slave".

I want these names spelled correctly everywhere they are declared and used, across every form that calls the helper. The goal is that searching for the natural spelling finds them. No behaviour should change.

Today this form's constructor calls `Initial_UI`, then `LoadConfig`, then `GenImage_Updata`, and then sets `bLoadOk`. `LoadConfig` fills seven path combo boxes (ISP, UserCode, HwSetting, FwImage, DataImage, Program, Dump) through `CaUtil.AdjUI_FilesLoactionList`. `GenImage_Updata` highlights the inputs the selected image type reads. It is also called from the three image-type radio button handlers, each guarded by `bLoadOk`, before `SaveConfig`. Both names are misspelled: "Loaction" for "Location" and "Updata" for "Update". Anyone who searches for the natural spelling misses them.

This is a pure rename, so the fix is to change the names and nothing else. `GenImage_Updata` is private, so its new name only has to agree with the one declaration and four call sites in this file. `AdjUI_FilesLoactionList` is different: it is a shared helper, and many forms call it. The ISP panels, the EEPROM utility, the hardware-setting profile and template lists, the ROM-update kit and target lists, the Saturn paths and the register map's "CMD" path all use it. Every one of those call sites has to move together with the declaration in `CaUtil`. That declaration lives in a file I still need to edit, and the build will not succeed until it matches.

I considered keeping the old misspelled helper as an obsolete wrapper that forwards to the new name. That would let callers migrate gradually. I prefer the clean rename, though. The callers all appear to be in this project, and a wrapper would keep the typo searchable, which defeats the point. Whether anything outside the solution calls the helper still needs a look before I drop the old name. I also want a project-wide search for both old spellings in string form. That covers reflection, designer files and resource references. `GenImage_Updata` is not an event handler, so the designer probably does not reference it, but I will confirm.

The same cleanup covers a local in the I2C `CmdList` routine, `bSalveAddr`. It is reset to 0xFF per line, set from the hex value after an "S" token, passed to `dev.I2CM_ExecTask`, and echoed as "[S] {0:X2}". I will rename it to spell "slave" and mark it as the address taken from the command line. The scope is only that method, so its reset and assignment behaviour stay as they are, including the existing comment about a D line whose delay does not parse.

None of this touches persisted data. The keys passed to the helper come from enum `ToString()` values such as `ALRATRO_Isp_FilePathId.IspImage` or literals like "CMD", and those are unchanged. Saved configurations therefore still load into the same combo boxes.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names. A quick manual pass should confirm behaviour is unchanged. The saved path lists should still populate on load for a few affected forms. Switching the Full, ISP and UserMode radio buttons should still re-highlight the GenImage inputs and save the configuration. An I2C command list with an "S" line should still echo the same address.